In the test server UI, the status-dependent controls meant for LT_SAISAN procedures only appear for procedures whose business category is Kyoutaku. They should appear for the Fudosan category, so testers can drive those procedures through these status transitions.

The two visibility getters in the UI look up DaihyoTetsuzukiInfo for Anken.TetsuzukiID and check dtInfo.GyomuKubun before looking at ShoriJokyo. The first returns Visible when the status is below 49 and not 33. The second covers status 31 through 42 inclusive. Both comments say the controls are "only for LT_SAISAN procedures," but both compare against ShinseiGyomuKubun.Kyoutaku. The wrong category is gating them, so the controls probably never show for the procedures they are meant for. The fix is to compare against ShinseiGyomuKubun.Fudosan in both places and leave the status bounds exactly as they are.

I keep the check on GyomuKubun rather than testing the procedure ID directly, because that is how both getters already key off the procedure. Other spots in this file that compare against Kyoutaku still need a look, to decide whether they have the same mistake. A test should pin down the following. A Fudosan anken at status 33 gets the second control and not the first. A Fudosan anken at status 48 gets only the first. A Kyoutaku anken at those same statuses no longer gets either control through these branches.